When I load a photo with the exiftool reader, the altitude reference box stays empty even though the picture has a GPS altitude reference tag. Every other GPS field (latitude, longitude, their refs, altitude) fills in correctly. I want the altitude reference to show up too, for example "Above Sea Level", so the GPS block is complete. Without it, the altitude can't be told apart as above or below sea level. The existing EXIF reading test should also cover this field so it doesn't quietly break again.

The reader walks exiftool's output line by line, splitting each into a label s1 and a value s2. It then fills text boxes by exact string comparison against exiftool's readable tag names. TextBox11 is keyed on "GPS AltitudeRef". Its neighbours are "GPS Latitude Ref" and "GPS Longitude Ref", which put spaces between words, so the altitude label is probably printed as "GPS Altitude Ref" as well. The comparison is an exact equality, so the misspelled key never matches and TextBox11 is never set. The other GPS boxes work because their keys match.

The smallest fix is to correct that one literal to "GPS Altitude Ref", in line with the other ref keys. I could normalise labels by stripping spaces before comparing, but that would touch every branch and risk collisions between labels. That is too much for a one-word typo. Because the checks are equality checks and not prefix checks, "GPS Altitude Ref" and "GPS Altitude" stay distinct, and TextBox12 keeps getting only the altitude line.

The test in ExifTests never wrote an altitude reference, which is why the gap went unnoticed. I'll add -GPSAltitudeRef=0 to the exiftool call that prepares cam.jpg. I'll also add TextBox11 to the asserted boxes, expecting "Above Sea Level". Once the ref is present, the test expects the readable GPS Altitude value to read "520 m Above Sea Level" instead of just "520 m", so TextBox12's expectation changes too. That pins down both that the ref reaches its own box and what the altitude box shows once a ref exists. The Todo assertions stay as they are.